The Identity UI code has accumulated naming and style noise. A hand-written component uses generated-style builder parameter names like __builder and __builder2. The authentication provider has a misspelled _anonymus field, redundant Task.FromResult awaits and dead locals. The token handler has a PascalCase parameter. I want this tidied so it reads cleanly, with no change in behaviour.

The component overrides BuildRenderTree with a parameter named __builder. Inside the NotAuthorized RenderFragment lambda it uses a second builder, __builder2. That lambda wraps ChildContent in two nested divs carrying fixed Tailwind classes. The double-underscore names are unclear for hand-written code and make the nested builder hard to tell apart at a glance. I'm renaming the outer one to builder and the inner one to contentBuilder. The inner name says what that builder renders and keeps the two identifiers distinct, which matters because both are in scope inside the lambda. The sequence numbers, element structure, class strings and the cast to RenderFragment<AuthenticationState> stay exactly as they are. That way the render tree and diffing behaviour are unaffected.

The same pass covers other files. CustomAuthenticationStateProvider gets the _anonymous spelling fix and returns AuthenticationState directly instead of awaiting Task.FromResult. It also drops the unused claimsPrincipal local in _UpdateAuthenticationState, and that method's doc comment is updated to match. TokenHandler gets a camelCase constructor parameter and loses a redundant ToString on PathAndQuery. Since everything here is a rename or a no-op removal, the build succeeding is most of the check. A render test could still pin down the intent: an unauthorized user sees ChildContent inside the two expected divs, and an authorized user sees nothing from this component.